Renaming a saved configuration to a name that another configuration already uses silently overwrites the existing one and loses its files. A rename onto a taken name should be refused with a warning that a configuration with that name already exists. Both configurations should stay untouched, and the list should still show each name only once.

Today `RenameClick` reads the new name and returns early only if it is empty or identical to the old name. It then deletes the old configuration's sp/sg files and saves under the new name, with nothing checking whether files for that name already exist. Renaming "Second" to "First" therefore clobbers First. Before deleting anything, I call `GetFiles` for the target name and stop if its sp file exists. The warning comes from the "messageConfiguration001" string, and the test expects the text "A configuration named First exists already." I compare the names case-insensitively so that a case-only rename of the same configuration is still allowed. The same guard is needed in the BIDGUI multi-configuration form, which has its own rename path.

The test in this file saves First and Second through `SaveFileAs`, then tries to rename onto First. It pins down three things: the last message shown, that the folder still holds exactly sg_First, sg_Second, sp_First and sp_Second in ordinal order, and that the combo box lists "First" only once.